The admin window has several gaps. Deleting several admins at once in the general view removes only some of them. Units edited or deleted in the units grid are not picked up: edits are not tracked, and deletions never reach the server. The geocoding client always talks to the production API, even in the test environment, so development cannot use the local server for geocoding. The window also opens without any page selected. Multi-row admin removal and unit deletion should work reliably, geocoding should follow the environment, and the window should open on the general page.

Today the constructor calls `restServiceR1.Initialize` with a fixed production API address. The logon options already separate the test and production servers: `ServerSsl` is set from `testEnvironment` when the options are configured. Geocoding ignores that switch. The fix that fits the existing pattern is a `GeocodingApiUri` property on `LogonOptions`. The options setup picks the local URI when `testEnvironment` is set and the production one otherwise. The view model takes `IOptions<LogonOptions>` and reads `Value.GeocodingApiUri`. I don't want a second conditional in the view model, because the environment decision should stay in one place.

Removing admins fails because `GeneralView` loops over the deleted grid rows and calls `CommandAdminRemoveFriend.Execute` once per row. `AdminRemoveFriend` is `async void`. It sets `IsProcessing = true` before its first await and returns early if `IsProcessing` is already set. So the first row's call is still in flight when the second `Execute` runs, and that call, along with every later one, returns at once. Only the first admin is deleted. Making the guard smarter would not fix the ordering. Instead the view passes the whole `List<object>` to a single `Execute` call. The handler accepts either that list, filtered with `OfType<CommandcenterAdmin>()`, or a single `CommandcenterAdmin`, so other callers that pass one admin keep working. It deletes the admins one by one inside the same `IsProcessing` scope, then reloads `Admins` once. An empty result, such as a list with no admin records or an unexpected parameter type, returns before anything happens. If one delete throws partway through, the rest are skipped. The remaining try/catch still needs a look to confirm the error surfaces and `IsProcessing` is reset.

For units, navigation creates the view with `unitsView ??= new UnitsView(this)` and never subscribes to its events. Unit edits therefore don't go through `SelectionChanged`, and grid deletions stay local. I'll follow the POI case. When the view is first created, I subscribe `UnitChanged` so it forwards the sender as a `Unit` to `SelectionChanged`, and `UnitDeleted` to a new handler. Because this happens inside the null check, repeated navigation to "Units" does not stack duplicate subscriptions. The hard cast in the `UnitChanged` lambda assumes the view always raises it with a `Unit` as sender, which I should check in `UnitsView`.

The delete handler ignores senders that are not a `Unit`. Otherwise it calls `Bridge.UnitDeleteAsync` with the command centre id and the unit id, then removes the unit from `changedUnits` so a later save doesn't try to push a deleted unit. `Remove` is harmless if the unit was never changed. Errors follow the existing convention: a `ClientError` becomes a toast, and anything else goes to `logonService.HandleException`. If the server call fails, the unit stays in `changedUnits`, but it is probably already gone from the grid. I'll leave that as is rather than re-insert it.

Outside this file, `AdminWindow` should call `viewModel.Navigate("General")` after `InitializeComponent` so the frame has content when the window opens.

Tests should cover several things. Deleting three admin rows in one grid action calls the delete endpoint three times and reloads the list once. A single admin parameter still works. A list without admins does nothing. Navigating to "Units" twice raises the delete call only once per deleted unit. A deleted unit is no longer in `changedUnits`. Initialization uses the configured geocoding URI for both environment settings.